This Sys page no longer builds cleanly against the current Selneza.Asp.Windows.Base assemblies. It pulls in namespaces that no longer resolve or are not needed. Callers of the flex grid's add-new-row handler also want to omit the focus flag. The page should compile again with its behaviour unchanged.

The file imports Selneza.Asp.Windows.Base.Extensions and Selneza.Asp.Windows.Base.ComEventArgs. Across the Sys pages, similar stale usings probably fail to resolve or are unused after the base libraries were reorganised. Elsewhere, ambiguous types like HelpEventArgs are now fully qualified. I believe neither namespace is actually used in this file, so I'll drop both usings rather than add aliases. Before removing them I still need to check for any extension method or event-args type that comes only from them. If one does, the build will tell me.

Separately, _flexMain_AddNewRow(string strColumn, bool bFocus) forces every caller to pass bFocus. Some call sites probably pass only the column. Making bFocus default to false lets those compile and keeps the old explicit calls exactly as they are. That is less churn than adding an overload. The check is that the page builds, and that adding a row with and without the flag still selects and focuses as before.